In the firmware upload wizard, clicking the step-two button again while an upload is already running starts another send. That pushes an extra segment to the device in the middle of a transfer and can corrupt the update. While an upload is in progress, further clicks should do nothing. Once the upload finishes, fails with an error, or is refused by the device, the user should be able to start it again from step two. The status display should also not block the background upload while it updates.

Right now the step-two handler only returns early when CurrentPanel is Panels.Third. Otherwise it shows the second pane and calls ProcessBootFile on every click. The existing comment says so outright: each click that is not ignored starts a send. Nothing records that a transfer is underway, so a second click overlaps the running one.

I'll add a volatile boolean that the handler checks and sets before calling ProcessBootFile. It needs to be volatile because the upload paths that clear it probably run on another thread. ProcessingLock already exists, but the check happens on the UI thread, and holding a lock for the whole upload would be wrong. A flag read and written on the UI thread is enough to debounce clicks. The flag has to be cleared on every way the upload can end: the catch around the send, the catch and the device-refusal branch (the one that shows MSG1424) in the later step, and the start of FirmwareUploadComplete for both success and failure. If any exit path is missed, the user is locked out until the form is reopened.

SetStatus marshals to the UI thread with Invoke, which blocks the worker until the UI thread handles it. I'll switch it to BeginInvoke so status updates don't stall the upload thread. Status calls become asynchronous as a result, which is fine for display text.

A test should check three things. A second click while the flag is set does not call ProcessBootFile again. Each failure path clears the flag. A click after FirmwareUploadComplete(false) starts a new upload.